When the secure-delete state key under HKCU doesn't exist yet, the background launcher creates it, throws away the handle, and then reopens it. It should create the key and write the idle state in one step. Every handle it holds should still be closed.

Right now, if `OpenSubKey` returns null, the code calls `CreateSubKey(m_strBaseKey)` and closes the handle it gets back. It then calls `OpenSubKey` again with write access, sets `SECURE_DELETE_STATE_VALUE_NAME` to 0 and closes that handle. An `else` branch closes the key when it already existed. That round trip is pointless, because `CreateSubKey` already hands back the key open for writing. So I'll assign its result to `baseKey` directly and note that in a comment. I'll also drop the `else`, so one null-checked `Close` covers both the just-created key and the one that already existed. If `CreateSubKey` returns null, we skip both the write and the close, as before.

The window project has the same create-then-reopen pattern on the PC Cleanup key, so it gets the same treatment. That file also closes `regKey` near the end of its method. I'll move or remove that close, and I still need to check that the handle gets closed exactly once on every path there. A test should cover two cases. With the key absent, the launcher should leave the key present with the value 0. With the key present, the existing value should stay untouched and the launcher should still start the process.